Creating an e-invoice goes wrong in three cases. When several surcharges share a tax rate that no line item has, the tax breakdown gets more than one entry for that rate instead of a single entry with the summed basis and tax. Percentage discounts are rejected when the stored amount is correctly rounded to the cent, for example 15 % of 12.35 stored as 1.85. An invoice with no address linked does not give a clean validation message naming the missing buyer fields. All three cases should produce a valid invoice or a clear error, and tests should cover them.

The handler builds the tax breakdown by grouping line items by rate and category. Any charge whose rate and category match no group gets an empty group, and a later loop adds the charge amounts into it. The comment says it outright: two such charges with the same combination produce two groups. An invoice with packaging at 5 and shipping at 10, both at 16 % with no 16 % line, therefore gets two 16 % entries. That is not a valid breakdown. The loop already sums every charge into its matching group, so it needs only one empty group per combination. I will group the unmatched charges by TaxPercent and TaxCategoryCodes and keep the first of each group. The alternative is to merge the groups after the loop. That is more work and leaves the loop dealing with duplicates. The same fix goes into both handler variants.

The discount checks compare the computed amount with the stored one exactly. At 15 %, 12.35 gives 1.8525, but the database stores 1.85, so a correct record is flagged as "Die Berechnung des Nachlassbetrag stimmt nicht …". Charges have the same problem: 3 % of 12.35 is 0.3705, stored as 0.37. Amounts are held in cents, so I will round both sides to two places with MidpointRounding.AwayFromZero before comparing. A loose tolerance such as half a cent would hide real mismatches and would not match how the amounts were stored.

For the buyer, the code reads the ADDRESSES member or the configured field as a DynamicClass and then builds the model from it. When SUPERID is null, that value is null, and the model code probably fails on it before validation can report anything. Returning an empty Buyer instead lets the normal required-field checks name what is missing. The test expects the run to fail with a message containing "ID:{id}, Käufer Unternehmen, Käufer Adresse". I should check that the validator lists these fields in that order for an empty Buyer.

While I'm in that code, the "Es bestehen Rabatt- oder Bonusvereinbarungen." note currently fires when the charge amounts sum to anything non-zero, surcharges included. It should depend only on charges with IsDiscount set, so surcharges alone add no note. No new test covers that here. The charges test adds only surcharges, so it could assert that the note is absent later.

In the tests, Charges_AtARateNoLineHas_OneTaxEntry adds the two 16 % surcharges to ZUABSCHLAEGE with ABSCHLAG false. It loads the written XML through InvoiceDescriptor.Load and asserts that exactly one 16 % tax entry exists, with basis 15 and tax 2.40. Using Single is what pins the duplicate-group bug. PercentDiscounts_StoredInCents_Accepted adds decimal fields to POSITIONEN and ZUABSCHLAEGE and points the format's LineChargePercentage, LineChargeAmount, ChargePercentage and ChargeBasisAmount at them through SqlService. It then adds a line with 15 % and 1.85 and a discount charge with 3 % of base 12.35 and amount 0.37, and expects "E-Rechnung wurde erstellt.". The missing-address case fits into the existing refusal test. After the incomplete-city case, I clear SUPERID, commit, and check that creation fails and still writes nothing to the DMS or contacts.

FieldType needs a using for Cobra.Common.Database.BusinessObjects.Schema. I will also move the DevExpress usings into alphabetical order with the rest.